The document-state helpers (InsertarEstadoDocumento, Visar and related calls) now take their trailing user argument as an array of objects rather than a bare user string. Callers here still pass sUsuario or a literal user name. Update them so the states and visas they write stay correctly attributed.

In this file, two places hand a plain string as the last argument. After uploading a file with category DocumentacionDocumento and type 7, the code records the Almacenado state with sUsuario. The test helper calls Visar with fixed arguments under the user "PruebasTraza". The trailing parameter of these routines now probably takes an Object array, likely so that further audit context can travel alongside the user. If a string is passed instead, it either will not bind or it will land in the wrong shape, so each caller has to wrap the user itself.

The smallest correct fix is to wrap the existing value in a one-element array, New Object() {sUsuario} or New Object() {"PruebasTraza"}. That keeps the same user and passes nothing extra. I am not adding overloads that accept a string, because every caller across the other classes gets the same wrapping and one calling convention is easier to keep straight. Tests should confirm that the stored state row and the visa still record the same user as before.